The report designer form misbehaves in three places. Closing it does not fully release its resources. Saving a new report layout discards the item that was already prepared. Starting a new report leaves the designer not set up for the fresh report. All three should work cleanly.

The form's Dispose override only calls Final() and never calls base.Dispose(disposing). Because of that, the base form's own cleanup, such as releasing child controls and components, never runs. I'll keep Final() first and then hand off to the base. In the save path, the else branch assigns a fresh ReportFmtItem to item just before filling in ReportFmt and ReportFmtTitle and adding it to report.ReportMngr. That probably throws away an item already created and prepared earlier in the method. I'll drop that reassignment, but I still need to check that item is always non-null when it reaches that branch.

OnNewReport raises the exit click and then calls DReport.ReportMngr.DesignNew() directly. Whatever Init() sets up, probably the hooks into the current report and designer, keeps pointing at the old state. I'll bracket DesignNew with Final() and Init() so the teardown and setup pair stays symmetric, rather than patching individual bindings. Tests should check three things: a new report is fully wired up after DesignNew, saving adds the prepared item exactly once, and disposing the form releases its base resources without Final() running twice and failing.